The POS input dialog's on-screen keypad, used when dialogs are configured for touchscreen operation, has no test. Nothing checks that tapping its keys actually puts digits into the input field. Nothing checks that the backspace key removes a character, that input stops at the field's maximum length, or that the letters toggle is disabled for a numeric field. A regression in any of these would go unnoticed on touchscreen terminals, so they need automated coverage.

The existing dialog tests build a POSInputDialog and drive the form through the Show helper with an OpenDialog callback, but they run with the default configuration, so the touchscreen keypad never appears. The touchscreen setting probably comes from the dialogs section of the poslib config that ServerAgent.Initialise reads. So the test loads a small XmlDocument with a vts host and port, scaling 1 and touchscreen true, and passes its DocumentElement in. ServerAgent holds global state, so I call ServerAgent.Finalise in a finally block to keep it from leaking into other tests. That brings in the System.Xml and POSLib32 usings.

The field is a numeric PIN with both min and max length 4. In that case the "ABC" button should be disabled, and I read its Enabled state through form.Run so the check happens on the UI thread. For the keypress sequence I press 1, 2, 9, then "<<" to delete the 9, then 3, 4, 5, then OK. The expected result is "1234". That one sequence covers three things: backspace deleting exactly the last character, keys being appended in order, and the fifth digit being dropped because the field's maximum length is 4. On the result I assert only on ResultData, since that is what proves the keypad typed into the input field. The 60-second timeout keeps the dialog from closing during the test.